The Registration page tests repeat the same setup in nearly every file. The saving, insurance, opening and appointment tests, and the fixture's first visit, each make a browser, sign in (as clerk, user1 or admin), and open a page. SaveVisitTests and InsuranceTests also repeat a loop that checks a set of form fields and names any field that differs. This copying means the sign-in identity drifts between files, and every new test file copies the same code again. The tests should get a signed-in page and check a set of fields through one shared path, with the same failure messages as before.

In SaveVisitTests there is a private OpenAsync helper. It calls Site.NewBrowser(), signs in as "clerk" at hospital H1 for doctor D1, opens the given path and query, and returns the browser. InsuranceTests has a copy of the same helper. OpenPatientTests has a SignedInBrowser helper that signs in as "user1" and leaves the opening to each test. AppointmentTests does the three steps inline, also as user1. The fixture's constructor signs in as "admin" and waits on the first open so the database gets made. SaveVisitTests also loops over the expected fields and asserts each one against Browser.Field with a message of the form "key: actual". InsuranceTests and OpenPatientTests have the same loop.

The problem is duplication, not a fault. Each test class that opens the Registration page built its own route to a signed-in browser. The field check is copied in the same way. If the sign-in ever needs to change, every copy has to change with it. The identities already differ (clerk, user1, admin) with no clear reason. I should still take a look at whether anything on the page depends on which user is signed in.

My plan is to put one OpenSignedInAsync(PathAndQuery) on the SiteFixture. It does what the SaveVisitTests helper does today: sign in as clerk, H1, D1, open the page, return the browser. The fixture already owns NewBrowser and BaseUrl, and every test class already holds Site, so the helper belongs there. I could put a base test class under these tests instead, but that adds inheritance for one method. Or I could add a shared module, but it would still need the fixture passed in. The fixture's own warm-up can call the new method and .Wait() on it, since a constructor cannot await. That moves the warm-up from admin to clerk. I expect that is harmless, because it only exists to make the database, but it is worth confirming. For the field loop, an AssertFields method on Browser fits: it reads fields with its own Field method. It takes an IEnumerable of KeyValuePair, not a Dictionary, so the filtered Where in SaveVisitTests, which skips txtAge fields, can pass straight in. It calls Xunit.Assert explicitly, because inside Browser the bare name could be ambiguous.

Callers that used the returned page now read Browser.Document, because OpenSignedInAsync returns the browser, not the document. That applies in OpenPatientTests and AppointmentTests. In SaveVisitTests, the test that reopens the saved patient still calls Browser.OpenAsync directly on the same signed-in browser, and that stays as it is. The validation-rules loop gets a fresh signed-in browser on each pass, as it did before, so no state leaks between rules.

Edge cases: the existing assertion uses VB's = on strings. A Nothing field value and an empty string compare equal under that operator, and keeping the same comparison keeps the current behaviour. The message still names the key and the actual value, so a failure reads the same as before. Tests that opened pages as user1 now run as clerk. The patient title, fields and booking data they assert look independent of the user, but I will keep that in mind if one of them fails.

No new tests are needed. The existing SaveVisit, Insurance, OpenPatient and Appointment tests exercise both helpers. What they must still pin down is that the saved visit records US_CODE "clerk" with D1 and H1, and that each reopened form shows the expected field values. The checks of txtPatientID, religion and blood group after the loop should stay as separate asserts.